After a lost arena fight the server refuses the next challenge for a while (CanShuConfig 309), and the player should get a tooltip saying so. That works only until the arena panel is closed. Once the player goes back to town and reopens the arena, a refused challenge produces no feedback: the fight just doesn't start and nothing explains why. The refusal message should appear every time, however often the arena has been opened and closed since login. The arena test should cover this too: a loss, then a second challenge that the server refuses.

The arena panel subscribes its server handlers in InitPanel, and InitPanel runs only once, at login. The close path unsubscribes a group of handlers, and ServerResult_S2C_Received is one of them. An older comment there even admits that the handler stays off until InitPanel runs again. So on the first opening a refused challenge reaches the handler and the tooltip shows. After any close, the ServerResult_S2C reply to a refused RequestArenaFight_C2S has no listener and is dropped. That is the asymmetry to fix.

I could re-subscribe on open, but then I'd have to balance subscribe and unsubscribe along every open and close path, and I'd risk double handlers. Keeping ServerResult_S2C subscribed from login onward is the smaller change and matches how InitPanel already works. I'll drop its unsubscription from the close path and rewrite the comment to say why. The other handlers, BuyArenaFightCount, ResetArenaFightCD, GetArenaFightRewards and RequestArenaFuChou, keep their current behaviour. I'm not claiming they are fine. Some may have the same problem after a reopen and deserve their own look. The handler will now run while the panel is hidden, so I still need to check that it does nothing harmful when other features get a ServerResult_S2C. It probably filters on the request it answers, but that needs confirming.

For the test I need a fight that is reliably lost. The arena helper seeds heroes 381 to 383 at level 10. I'll give it an overload that takes the level, with the old signature passing 10 so other tests don't change. Level 1 heroes should lose to Bot One. The existing challenge test then extends naturally. After the current checks (energy 10 to 8, attempts 5 to 4, NumToday 1), it asserts the result is not a win. It confirms the battle result, waits for the main HUD, and reopens the arena, which exercises the close-and-reopen path. It challenges the same target again with the last line-up.

The test then waits for the tooltip label under pre_TC03 with the text 網絡連接超時, since that is the tip the client shows for the refusal. It also asserts that the server received exactly two RequestArenaFight_C2S, so the second request really went out and was refused server-side rather than blocked in the client. I'll rename the test to say it also covers the refusal after a loss.